The locale lookup methods in the Russian language class (spell, npc, menu) copy their `id` parameter into a local called `valueOfIdUntyped` and then switch on that copy. In the spell and npc fallbacks they also compare string literals against it. The copy adds nothing, its name is unclear, and it makes the lookups harder to read and to keep in line with the English locale. The English class gets the same cleanup. The wanted outcome is that these methods read directly in terms of `id`, and that every id resolves to exactly the same text as before.

Right now `spell`, `npc` and `menu` in RussianLang each start by assigning `id` to a local string `valueOfIdUntyped`, and then `switch (valueOfIdUntyped)`. In the `default` branches of `spell` and `npc`, an if/else-if chain compares string literals against that same local. Each matching branch returns a new `TLangPack` with name and desc, and in the npc case also ability_desc. If nothing matches, control hits `break` and falls through to the null return. The local is assigned once and never changed, so it is only another name for `id`.

The name says "Untyped", but the value is already a typed `string`, so the name misleads more than it helps. The English class had a comment explaining the copy as making the switch and the default-branch comparisons test the same value. That holds just as well with the parameter itself, because nothing reassigns `id` in these methods. With the alias gone, a reader can see directly that the switch and the fallback chain key on the caller's id.

The fix is to drop the local and use `id` everywhere it was used. I considered a larger restructuring, such as folding the default-branch if/else chains into ordinary `case` labels or into a dictionary. That would be tidier, but it changes the lookup's structure and could quietly alter which branch wins if an id were ever listed both as a case and in the chain. The comment in the Russian `spell` default also warns that these ids must match the English chain exactly. The English class is being edited the same way, so I keep the shape identical in both and only remove the alias. Any deeper reshaping can happen later, in both locales together.

On edge cases: string `==` in C# compares by value, and `switch` on a string does too, so replacing the copy with the original reference changes nothing about matching. A null `id` behaves the same as well, because a switch on a null string goes to `default`, and `"literal" == null` is false, so it still ends at the null return. The `%…%` placeholders and the doubled-percent sequences in the Russian strings must stay byte-for-byte the same. I will leave every literal untouched and change only the right-hand operand.

Beyond the three methods in this class and the matching methods in EngLang, I should search the project for any other `valueOfIdUntyped` or similar pattern in other TLocale subclasses, so the locales stay consistent. I also need to check that no method still refers to the removed local, or the build breaks. The one in `menu` is removed as well, so any fallback code further down in that method needs a look for leftover references.

A test should pin down that the behaviour is unchanged. For a sample of ids handled by explicit cases and by the default chains, it should check the returned name and desc: for example `Bowman_flame_arrow`, `Hiit_hunter_battle_trance`, `npc_trial_caster_heal` with ability_desc "Исцеляет", and `npc_trial_spider_vamp`. It should check that an unknown id and a null id both return null from each method. A parity test that runs every spell id through both the English and Russian `spell` and asserts both return non-null or both null would also guard the "spelled the same" rule that the comment relies on.